The test preload searches upward from the test binary's directory for Game.sln to find the source folder. Other test helpers need that same location. The search should live in one shared place so every test finds the source folder the same way, rather than each file keeping its own copy.

Preload in this test class sets EngineHost.DataPath by starting at AppContext.BaseDirectory and walking parent directories until one holds Game.sln, then joining "src". It is a private copy of a lookup the example host probably needs as well. I am also reshaping the tests around Session helpers, so the duplicated walk should go. I'll call Host.FindSrc() from the Example namespace, which is why the using for Example comes in and System goes out, since AppContext was its only use here. The loop as written ends in an exception if Game.sln is missing, because Path.GetDirectoryName eventually returns null and Path.Combine rejects it. The shared helper still needs a look to confirm how it handles that case.

The PersistentDataPath under the temp folder, EngineHost.Reset and the asset bundle coroutine stay as they are. A test should confirm that Preload still resolves the same src directory and that the managers read their tables afterwards.